In FindFirstOccurance, the loop variable is called temp1, which says nothing about what it holds. Give it a name that makes clear it is the current array sample being compared with the threshold. This makes the crossing search easier to read and review, and the behaviour must stay exactly as it is.

FindFirstOccurance reads array_value[0] and records whether it is strictly greater than value. It then steps j forward while that comparison keeps the same result and j is below array_length - 1. If the last sample checked still matches the starting result, j becomes -1. The whole method uses one local, temp1, for the element at index j. The name tells a reader nothing, and temp1 is used elsewhere in the project for unrelated things such as XmlNode handles. I am renaming it to sample. That keeps the variable but makes it read as the current value being tested, and it matches the other renames of vague locals across the project.

This is a pure rename, so the logic stays the same: the strict greater-than test, the array_length - 1 bound that keeps reads in range, and the -1 result when no crossing is found. Tests should pin down the cases that already exist. One is a crossing at the first change of sign. Another is no crossing, which returns -1. A third is a sample exactly equal to value, which counts as not greater.